The generated entity classes in the GarmeVio project (Pasta, Documento, Curso, Contato_aluno and the rest of the fapModel types) still point at the old System.Data.Objects.DataClasses types that ship with the .NET Framework's built-in Entity Framework. The project is moving to the newer Entity Framework release, where those types live under System.Data.Entity.Core instead. As things stand, the entities won't compile against the new runtime or line up with its metadata. We need every generated entity to reference the new Entity Framework types so the model builds and loads again, with no change to properties, keys or nullability.

Right now the Pasta class is decorated with EdmEntityTypeAttribute from System.Data.Objects.DataClasses and inherits from EntityObject in that same namespace. Each of its scalar properties (id, matricula, documento, dt_inclusao, usuario_inc, dt_entrega, usuario_ent) has an EdmScalarPropertyAttribute, and each setter goes through StructuralObject.SetValidValue from that namespace. All of these are fully qualified with global::, so no using directive decides which assembly they come from. Every reference names the old namespace explicitly.

The reason for the change is the Entity Framework upgrade. In the newer framework, the ObjectContext-era types moved into System.Data.Entity.Core.Objects.DataClasses and now ship in the EntityFramework package rather than System.Data.Entity. If the project references only the new package, these names don't resolve. If it references both, the entities derive from one framework's EntityObject while the context and metadata loading come from the other, and that pairing is probably not going to work at runtime. So each of these references has to point at the new namespace.

Regenerating with the DbContext/POCO templates would drop EntityObject altogether and is the more modern route. But other code probably depends on these entities being EntityObject-based, through ReportPropertyChanging/ReportPropertyChanged, the partial On...Changing/On...Changed hooks, and ObjectContext usage. The smallest faithful step is to keep the same generated shape and only re-point the type references. That means swapping the namespace prefix in the entity attribute, the base class, every scalar property attribute, and every SetValidValue call. The attribute arguments stay exactly as they are: NamespaceName="fapModel", Name="Pasta", EntityKeyProperty=true with IsNullable=false on id, and IsNullable=true on the rest. The string setters also keep their second argument true. The DataContract and Serializable attributes are unaffected.

There are a few edge cases. The id setter sits inside a guard block, and only the SetValidValue call in it changes, not the guard. The nullable DateTime properties use the single-argument SetValidValue overload, which I expect the new StructuralObject to provide as well. It's worth confirming that overload resolution for Nullable<DateTime> and for the string-plus-bool overload still picks the intended methods. Partial-class extensions of Pasta elsewhere that import System.Data.Objects, for example to reach EntityKey or EntityState, will need their using directives updated too.

Beyond this file, the same rewrite has to happen in every other generated entity. That includes Documento, Curso and Contato_aluno, which follow the identical pattern. The object context class, which probably uses ObjectSet and ObjectContext from System.Data.Objects, also needs it. The project references need a look, so that the old System.Data.Entity assembly is no longer what these names bind to. The connection string metadata and the model's code-generation strategy should also be checked, so that the next regeneration from the designer doesn't emit the old namespaces again and undo this work.

For testing, the main point is that the project compiles against the new Entity Framework alone. Beyond that, a small test should load a Pasta through the context and pin down that the id key is recognized. It should also confirm that setting matricula to null is accepted, since it is nullable. Setting a property should raise the change notifications, and the nullable dates should round-trip with values intact. A similar smoke check on the other entities would confirm the metadata attributes still map to the fapModel types.